In this indicator, the private field that sets how many bars back to look is named `t2`. The name says nothing about what it controls: it sets the minimum bar count before any work happens, and it sets the window used to check for an earlier conflicting buy or sell signal. Please rename it so its purpose is obvious, with behavior staying exactly the same.

The private int `t2` is set to 19 under the "public parameter" region. It is used in three places. First, as the warm-up guard `CurrentBar < t2` in the update method. Second, as the lookback argument in `MRO(() => signalS[1] == 91, 1, t2)`, which clears a buy signal when one was already raised within that window. Third, in the matching `MRO` check on `signalR[1] == 92` for sell signals. Both uses mean "how far back to look", so I'll call it `lookBack`. That says what it does without tying it to one of the two uses, which a name like "warm-up bars" or "signal window" would.

This is a pure rename. The value stays 19, and every comparison and `MRO` argument keeps its form. I'm leaving it a private field rather than exposing it as a `[NinjaScriptProperty]`. Making it a user property would change the indicator's parameter signature and saved templates, and that is more than this task asks for. I still need to search the file for any other `t2` reference I might miss, or a field or local that could collide with the new name. A test should confirm that signalS and signalR output on the same historical data matches the current output bar for bar, including the first bars before the warm-up guard lets processing start.